Bear units pass raw layer-mask numbers such as 512, 256, 2560 and 1280 to their raycast, collider and bullet helpers. Nobody can tell what each number targets. The masks should be named in one shared place so each detection check clearly states which layers it queries and stays consistent across units.

In the plane, enemy detection and the gas-cloud damage checks both call Tools.hitsVector with the literal 512. From the sibling units I read that as the vampire layer. 256 is used for bear-only healing scans, 2560 for the melee ColliderManager masks, and 1280 for bullet impacts. The literals repeat across many controllers with no explanation. If a Unity layer index ever moves, every copy has to be found by hand.

I want named constants on CharacterController, namely VAMPIRE_LAYER, BEAR_LAYER, BASE_LAYER and SIDE_ENEMY_IMPACT, because every bear unit except BearC1Cannon already inherits from it. BearC1Cannon is only a MonoBehaviour, so it has to reference CharacterController.VAMPIRE_LAYER explicitly. Per-file constants would just reintroduce the drift. Every value must stay bit-for-bit identical: 512 becomes VAMPIRE_LAYER and 256 becomes BEAR_LAYER. Behaviour should be unchanged, so a test should confirm that each constant equals its old literal. The remaining units that use these literals still need a look.